The startup code uses local variable names that misdescribe what they hold. One name implies it records whether StartOrmController ran, when it is passed on as "was the application updated". Another implies a SQL connection, when it holds an OrmController. The names should match their meaning so the boot path is easier to read and maintain.

In the boot method, the boolean returned by StartOrmController(updateScripts) goes into startOrmControllerWasPerformed. That value is then passed straight to ConfigureApplicationIfUpdated, so what it really means is whether the application got updated. The current name makes a reader think the call could be skipped. Inside the loop over updateScripts, each iteration gets the singleton from DataAccess.GetSingletonDataBase() into sqleConnection and calls RunSQLScript on it. The object is an OrmController, not a connection, and "sqle" is unclear. I will rename them to applicationUpdated and db.

This is a pure rename of two locals. Control flow, the per-iteration singleton lookup and the script execution all stay the same. I am not going to hoist the GetSingletonDataBase call out of the loop in this change, even though it would be tidy, because that is a separate behavioral question. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Existing startup behavior just has to compile and run the same way.